The code that handles players repeats the literal 4 for the number of player slots. It appears in the controls page loops, the input channel array, the game and ending pages, and push/pull targeting. Nothing ties these copies together, so changing the player count, or reading the code, means tracking down every bare 4. Every per-player loop and array should take its size from one place in Game, so the slot count is defined once and stays consistent.

In the controls page, several loops run i from 0 while i < 4. These are the loops that set each panel when the page opens, re-show panels when focus returns, refresh connections, update shake previews, hide the unfocused panels in OnDetectControl, and apply every player config in ApplyAllPlayerConfigs. The same bare 4 sizes InputPlayers.m_channels, PageEnding's m_chests, and the loops in PageGame, PageEnding and Player's push/pull targeting. Indices from these loops go into m_channels, into panel names like "PlayerControls" + (i + 1), and into Game.instance lookups. If any one copy drifts from the others, there is either an out-of-range index or a player slot that gets skipped.

I'll use a single Game.PlayersCount in every one of those places rather than a private constant per class, because the arrays and loops in different classes must agree with each other. The value should stay 4, so behaviour does not change. The scene still needs PlayerControls1..N and PlayerSpawn1..N objects for that count, or FindChild returns null; that needs a look if the count ever changes. While I'm in these files, the other magic indices (the Action arguments and the menu action indices) get named enum values too. A test should check that m_channels.Length equals Game.PlayersCount, and that ApplyAllPlayerConfigs touches every slot without going out of range.